Opening the report page with only a codtipo parameter in the URL, and no further query parameters after it, fails. The page should read the report type whether or not more parameters follow. The downloaded PDF should also arrive under a proper file name, not a generic one.

The page swaps the "Reporte/ReporteCorreo.aspx?codtipo=" prefix for "#" and then takes the substring between the "#" and the first "&". When codtipo is the last or only parameter, IndexOf("&") returns -1. The length passed to Substring then comes out negative, Substring throws, and the report never renders. My plan is to treat a missing "&" as the end of the string, so vcodtipo runs to the end of the URL. I considered switching to Request.QueryString, but that would change how the value is read everywhere in this method. The small guard keeps the existing parsing intact. Tests should cover URLs with and without trailing parameters, including one where codtipo is something like PROT_TRATA_QUIMIO.

Separately, the Content-Disposition header now reads "Attachment; Reporte.pdf". That header has no filename= parameter, so browsers probably ignore the name and fall back to something generic. I'll change it to "Attachment; filename=Reporte.pdf". The other headers and the binary write stay as they are.